The outfit scene script for this girl uses cryptic local names that make the code hard to follow. The random background indices are called `bad` and `strn`, the loop variable in `BackList` is `tf`, and the saved best score read from `event12P` and `event27P` is just `a`. The comments have to explain what `a` means. The sibling girl scripts are being brought to one shared set of readable names, and this one should match. The scene must behave exactly as before: same background pick, same menu reset, same replay star and reward results.

Right now `Start` loads the "bedroom" and "streets" sprites and picks one of each with `UnityEngine.Random.Range(0, length)`. It stores the picks in `bad` and `strn`. `bad` reads like a judgement, not a bedroom index, and `strn` is barely a word. `BackList` walks the children of `itemList.transform` as `tf` and deactivates each one. The result screen reads the best claimed score into `a`, once in the `event12P` branch and once in the `event27P` branch. That value decides whether a four- or five-star replay pays coins or gems, so the most important number in the reward logic has the least informative name. The comment above it even has to begin by saying what `a` is.

Other girl scripts in the project are being moved to the same vocabulary. Their background picks become `bedroomIndex` and `streetIndex`, and their saved-score locals become `bestScore` where they were `maxp` or `sortP`. I'll use exactly those names here, so anyone comparing these near-identical classes sees the same words for the same things. For the transform loop I'll use `child`, because it says what is being iterated. I'm not pulling the shared background or reward code into a common helper, even though the repetition across the girl classes invites it. That would change structure and risk behaviour in several scenes at once, and this pass is meant to be purely about naming.

Nothing about behaviour should move. `Random.Range` keeps the same bounds, the same arrays are indexed, and `BackList` still calls `PlayClick`, hides every child, and then shows `menuList` and hides `backCBtn`. Both `bestScore` locals are declared inside their own `if (PlayerPrefs.HasKey(...))` blocks. Reusing the name in two branches therefore can't collide. I need to confirm no other local in the method already uses `bestScore`. The comparisons stay exactly as they are: `bestScore > 2500` for the event12 branch and `bestScore > 3500` for the event27 branch.

The comments need updating along with the code. The one starting "a is the best score saved from the claims" should name `bestScore`. The event27 note "the replay test is a > 3500" should read `bestScore > 3500`. If I leave them, they would point at a variable that no longer exists. The wording "A replay pays 1000" uses an ordinary "A" elsewhere, so I only touch the references to the variable. I'll also search the method for any other stray `a` or `tf` uses before finishing.

There's no logic to unit test, so the check is that behaviour is identical. The project must still compile. With a saved `event12P` above 2500, a four-star replay should still show 4000 coins, and at or below that it should still pay gems; the same goes for `event27P` at 3500. `BackList` should still leave every item list hidden and the menu showing. Each scene load should still show a random bedroom and street.